In the audio resources form, adding an audio file whose name matches one already stored, or replacing one audio with such a file, silently overwrites the other audio's file on disk. Both actions should refuse such a file and leave a warning in the status bar naming it. Separately, pressing 全部删除 with no row selected should do nothing harmful and leave the list with no selection.

Today the add handler loops over the picked files and passes each one straight to ResourceMethods.AddResources. The replace handler calls ResourceMethods.ReplaceResources and then adds the new file. The stored file is probably keyed by its name in the audio folder, so a second "a.wav" lands on the first audio's file. I will check audioList before either call, comparing names case-insensitively because Windows file names ignore case. When adding, a clash skips only that file with continue, so the rest of a multi-select still goes in. When replacing, a clash returns before ReplaceResources touches anything. The replace check must exclude the audio being replaced (a != thre), so putting in a new file of the same name stays allowed. I report the clash with tb_notifyMessage.AddNotifyWarning using Language.Translate("Messages.AudioExists"); that key still needs a look in the language files. The video form needs the same guard.

After deleting, the code sets lb_Audio.SelectedIndex to inde - 1. inde probably comes from the selection, so with nothing selected this gives -2, which a ListBox rejects. Clamping it with Math.Max to -1 covers both the first-row case and the no-selection case. Tests should check that a clashing add or replace keeps the rows and both files' contents unchanged, that the status label names the file, and that 全部删除 with no selection keeps the list intact.